The install check fails when an XML comment (or any other non-element node) sits directly under SiteConfig. The site then reports it as not installed. The same thing happens in the installer's appSettings readers, which report a permission failure. Annotated config files should be read as if the comments were not there.

The check loads the config, takes every child node of SiteConfig and casts each one to XmlElement. A comment, whitespace node or processing instruction casts to null. The code's own comment says the next line then throws, the catch turns that into false, and the site looks uninstalled. The two appSettings loops in the installer have the same weakness. There, per the comment, the catch reports missing write permission instead.

I could add a null check after the cast and skip the node, but then every loop needs its own guard. Selecting only element children with SelectNodes("*") keeps each loop unchanged and removes the failure where the list is built. The "first IsInstall decides" rule and the Count > 0 check stay as they are. Tests should cover a comment before and between entries, and an empty SiteConfig.